The cryptography helper class exposes methods with meaningless names: callers and tests use things like DX18, DX20, CX11, CXL11 and EX8, and inside the class a password parameter is called filename or InsideLine. This makes it hard to tell which call reads an encrypted file, which writes one, which encrypts text, which checks a hash and which decrypts the product. I want these members and their parameters to have names that say what they do, with no change in behaviour, so the code can be read and maintained.

The class CX12 is a thin public shell over private workers. DX18 forwards to DecryptFile and DX20 to CKRYPT. CX11 forwards to EncryptString, and CXL11 forwards to DecryptToDesktop. The names give nothing away. Worse, DecryptToDesktop's parameter is called filename even though it is fed straight into PasswordDeriveBytes as the password. DecryptFile and CKRYPT call the same argument InsideLine, and CKRYPT's output stream is the near-duplicate filestrema. EX8 is the hash check. Judging by the test, it compares the MD5 hex case-insensitively, since an uppercase digest still matches.

I'll rename rather than restructure. The wrappers become ReadEncryptedFile, WriteEncryptedFile, EncryptText, DecryptProduct and MatchesHash. CKRYPT becomes EncryptFile, its output name parameter and stream get clear names, and every password argument is called password. I could drop the public wrappers and expose the private workers directly, but that changes the class's surface and mixes two concerns. Pure renames keep the key derivation, salts and stream handling exactly as they are. DX12 and CX14 stay as they are for now, because the tests still reach them by those names.

Every caller has to follow. The place that calls CXL11 with the contract's product password now calls DecryptProduct, and any other users of the old names elsewhere still need a look so the build doesn't break. The tests should keep their existing checks under the new names and test titles. These are the MD5 digest of "abc" with a case-insensitive match and a mismatch for "abd", the round trip through EncryptText and CX14, and a gzip file written by WriteEncryptedFile that reads back as the original text through ReadEncryptedFile with the same password.